The print entry points build the data row they pass to the report plugin with an old per-object row helper, `GetDataRow`. That helper is being replaced by a shared conversion. These call sites need to move to the supported conversion so printing interfirm movings and e-shop orders keeps working after the old helper is gone.

Today the interfirm moving print path creates an `InterfirmMoving` carrying both the global and long document IDs. It calls `GetDataRow()` on it and hands the row with the plugin view's grid to `plugin.Execute`. The e-shop order path does the same with `EshopOrder`. The row's columns come from the object's properties, so the column names must match the property names. The conversion is moving to an extension, `ToDataRow`, in the `ralraRex.MetaData.Extensions` namespace. Each caller therefore needs that namespace imported and the call renamed.

I keep the objects and the IDs set on them exactly as they are, because the plugin looks values up by column name. I also update the comment in the order path that names the helper. Other callers of `GetDataRow` probably exist and still need a look. A test should check that `ToDataRow` yields a row whose column names and values match the set properties, including both ID fields on `InterfirmMoving`.